When every scene buff of a tier is already owned, asking for a random buff of that tier keeps rerolling forever and hangs or crashes the game. For example, a stone that forces a common buff fails once all commons are held. It should still return a buff from that tier.

GetScenebuff picks a code for the requested tier. If the code is already held (isnew), it calls itself again with the same arguments. The legendary branch returns early and skips that check. The other tiers have no exit when every code is taken, so the recursion never ends. I'll carry a reroll count as an optional trailing parameter, defaulting to 0, so existing callers are unaffected. The recursion then stops after 100 rerolls and returns the code it holds, which is a duplicate in that case.

I'm choosing this over building a filtered pool of unused codes because the selection logic stays as it is. With a small tier, 100 tries almost always finds a free code if one exists. A test should grant all commons 1–10 and check that GetScenebuff(1, 1) still returns a value in 1..10.